When rooms in a zone overlap, looking up the room containing a point returns whichever room comes first in the zone's list, which is arbitrary. Overlapping rooms should instead resolve to the room whose bottom edge is nearest below the point, so lookups are predictable and independent of list order.

Right now GetContainingRoom walks GetZone(zoneName).Rooms and returns the first room whose half-open box, StartX ≤ x < EndX and StartY ≤ y < EndY, holds the point. With overlapping rooms, the answer depends on insertion order, so reordering a zone's room list silently changes which room a point falls in. I want a rule based on geometry: among all containing rooms, pick the one with the smallest EndY, meaning its bottom edge is nearest below the point. I will scan the whole list, track the best candidate in a local, and return it. That will be null when nothing matches, as it is today.

Since the comparison is strict (EndY < found.EndY), ties keep the earlier room, so list order still decides between rooms with the same EndY. The bounds themselves stay the same. Tests should cover a point in two overlapping rooms listed in either order, equal EndY ties, and a point outside every room returning null. Callers that relied on first-match order probably need a look.